Several shops have no working catalogue export. For Dalvotia and Školaservis we need a CSV catalogue: code, name, EAN, price, quantity available. It should hold the products marked for export to that shop, use the price from the latest period of the shop's catalogue price list, and be uploaded to the shop's FTP. Školaservis must also be runnable as a background job that shows its result. FORDIST needs an XML feed of code, EAN, name, price and stock, saved to file storage and/or FTP. Without these, the shops get no current prices or stock.

This class already holds per-shop exports such as ExportDoMall. Other feeds in the project, like the Heureka export in the catalogue behaviour class, follow one pattern. Find the Eshop by its Typ. Take the newest CenikNaObdobi of the shop's price list. Query the products whose KodyEshop entry has Exportovat set for that shop. Build the output, put it on storage or FTP, and log it with ZalogujExport. Dalvotia seems to have an entry point that expects a ref-protocol overload. Školaservis has nothing at all, and FORDIST has no feed. That gap is the need.

Dalvotia and Školaservis want the same CSV layout, so I'll write one private routine parameterised by EshopyEnum and keep the per-shop overloads as one-liners. The Školaservis job wrapper runs through BeziciUloha.SpustUlohu. It catches any exception into a message, writes it to TextLogu and shows it with ShowDialogMessage. That way a failure still reaches the user instead of disappearing inside the task. The price list is eshop.CenikKatalog, falling back to eshop.Cenik, since a shop may keep a separate catalogue list. The period is the one with the highest PlatnyOd. FORDIST gets its own XML routine modelled on Heureka rather than reusing the CSV path, because it also accepts an optional CriteriaOperator to narrow the products via AddWherePart. It returns the XElement too.

Edge cases in the CSV path each stop early with a protocol message: no FTP server, no price list, no period found. The messages keep the existing "nazadán" wording. Price is the Max over the product's Ceny for that period. A product without a price there may need a look, to confirm how XPO's LINQ treats Max over an empty set. I clamp with Math.Max(cena, 0m) so no negative value reaches the file. Stock is the sum of MnozstviKDispozici over all warehouses. The file name is eshop.NazevSouboru, defaulting to KATALOG.csv. The text goes out in code page 1250. I still need to check that this encoding is available at runtime, since on newer .NET it probably needs a code-pages provider registered. The protocol is appended with += because it comes in by ref.

FORDIST stock is limited to eshop.Sklad when one is set. Otherwise OidSklad is 0, which counts every warehouse. If eshop.Cenik is null, the period Oid is 0, no price row matches, and the same empty-Max question applies. The method returns null when no FORDIST shop exists. The file goes to SouboroveUloziste only when that is non-blank, named NazevSouboru or expfordist.xml. FTP is attempted only when FTPServer is non-blank. Price and stock use "#0.00" without an explicit culture, unlike Heureka's invariant formatting. That is worth checking against what FORDIST accepts.

Elsewhere, the UI or menu that launches these exports needs to call the new entry points. A FORDIST value has to exist in EshopyEnum, and Skolaservis and Dalvotia too. The B2B pneu export was split out because the catalogue form and this class call it, so that call site should be checked while wiring things up.

Tests should check the CSV line shape: five semicolon-separated fields, price with two decimals, negative prices output as 0.00. They should check the "Vyexportováno N položek" count and the KATALOG.csv default name. Each early-exit message should appear for a missing FTP server, price list or period. For FORDIST, tests should confirm that the warehouse filter applies only when a Sklad is set, and that omezeniProduktu narrows the item set. A null return without the shop and the default file name are worth pinning down too.